Several SQL Server test classes each carry their own copy of the same small helpers: a method that opens a connection and runs a single non-query statement, a master connection string, a formula-rounding settings stub, and a no-op conversion logger. These copies drift and make the tests harder to maintain. The test suite should rely on one shared copy of each helper instead.

In this test class, a private static Execute(connectionString, sql) opens a SqlConnection, runs one SqlCommand with ExecuteNonQuery, and disposes the connection. It is used to issue the CREATE DATABASE statement, with the .mdf and .ldf file paths, before the class connects to the new database and runs the schema statements. ManageDatabasesTests has an identical Execute. Other test classes also keep their own master connection string, Rounding stub and Logger stub. I am moving to one shared version of each, and for this file that means calling the Execute on SqlServerFixture in the Tests.WombatDao namespace. It behaves the same way, so the CREATE DATABASE call should work as before.

I could keep the private method and have it forward to the fixture, but a one-line wrapper only adds indirection. So I drop it, add the using for Tests.WombatDao, and qualify the call. I need to make sure SqlServerFixture.Execute is reachable from this namespace. Scalar and the statement loop stay as they are, because they work on a database-specific connection rather than a raw connection string. No new tests are needed. What matters is that the existing SqlServer tests still create and remove their databases, which the cleanup through DatabaseUtility.RemoveDatabase keeps doing.